When the game runs headless, the loaded prefabs lack the data the editor would have stored. The weapon ship does not sit in front of the planet. Bullets, circles and obstacles lack the tags that the trigger handlers compare, so collisions never register. The splash image also shows at full opacity instead of fading in. Restore these so play behaves as it does in the editor.

Right now Scene.Load builds the canvas, the battle screen, the guide and the splash, and adds StartManager and GameStart to the splash. The prefabs loaded from Resources come back without the values the editor saves. The Weapon prefabs have no z offset, so the ship is not in front of the planet. The Bullet root, the "zhuan" child of the Circle prefabs and the "zhuan" and "Gold" children of the Obstacle prefabs are untagged, and the trigger handlers probably compare against "Bullet", "Cycle", "Obstacle" and "ObstacleGold". The StartManager's BG is opaque from the start, so the fade-in has nothing to fade from.

I want to set these once, on the prefab assets, before anything instantiates them. Pools such as BulletPool and the obstacle pools clone whatever Resources.Load returns, so every clone inherits the values. Patching each instance in the pools or handlers would spread this across many files. The values are Weapon1 and Weapon2 at z -15, Circle1–4 and Obstacle1–4, and BG alpha 0. This only works if Resources.Load returns the same cached object each time, and that still needs a check. A test should confirm that a pooled obstacle's children carry the tags and that the splash alpha starts at 0.0 and then rises.